The UI test that picks a contract line's sales, markdown and cost-of-sales accounts does not go through the screen the way a user does. It calls the form's repository button-click handlers directly by name. Those handlers may no longer be how the accounts are picked, and calling them skips the real path. The test should do what a user does: open the line's distribution accounts tab, go to each account cell, press its lookup button and choose the account. It should still check that the line ends up holding those three account numbers.

Right now the test calls a private Click helper. The helper invokes AddInHost.Call on named handlers such as SalesAccountRepositoryItemButtonEdit_ButtonClick and passes a fake EditorButton tagged "lookup". The test then selects an account in the Account_Lookup window. That ties the test to handler names on the form and never touches the grid where a user actually edits these accounts. It also calls a "CostofSales" handler, while the property asserted afterwards is CostOfSalesAccount. The way the test reaches this point and the way the real UI does it have probably drifted apart.

I will drive the real controls instead. I'll get contractLineGridView as a GridView and call ExpandMasterRow(0, 3) to open the line's detail, which I take to be the distribution accounts relation. Next I'll get the inner DataGridView through the Grid member of contractLineDistributionAccGridView. For each account I'll find the column by its DataPropertyName, not by header text or position, so a renamed or reordered column doesn't break the test. I'll make that cell current, call BeginEdit(true), and press "lookup" on the EditingControl cast to ButtonEdit, using the existing Press helper. Last, I'll select the account number as before. I re-expand and re-read the grid on each pass because the lookup can rebuild or collapse the detail view, and a reference kept from the first pass could go stale. A small table of property name and account number drives the loop, so the three picks share one path.

Once this is in place nothing else uses Click, so I can drop it. The assertions stay the same: SalesAccount, MarkdownAccount and CostOfSalesAccount, trimmed, must equal 000-4100-00, 000-4150-00 and 000-5100-00. That confirms each lookup wrote back to the bound line and not just to the grid cell.